The test code has two copies of the helper that sends a Ctrl- or Shift-click to a grid row, one in SalesInputTests and one in InvoiceTests. The copies differ slightly and can drift apart. Tests should share one click helper that works on any sheet.

In SalesInputTests, ClickRow is a private shared helper. It takes a SheetView, a row and the key bits (8 for Ctrl, 4 for Shift). It finds the cell rectangle of column 0 of that row. It then calls Control.WndProc through reflection, first with &H201 (button down) and then with &H202 (button up). The button bit is set only on the down message, and the position is 4 pixels in from the cell's left edge at the middle of its height. It uses a BF binding-flags member from the class. InvoiceTests repeats the same logic as an instance method that is bound to m_frm.spdBody.

I'll move the helper into a public module so both fixtures call one routine, and I'll write the NonPublic|Instance flags out explicitly so it no longer depends on BF. The copy in SalesInputTests keeps its signature, so its calls probably still compile once the module is in scope, though it's worth checking that no local member shadows it. The InvoiceTests calls need to pass m_frm.spdBody.ActiveSheet. The existing Ctrl-click and Shift-click tests in both fixtures should still pass with the same results.